The Tech Tree panel's toggle key is attached in the wrong place today. Game() in the host input setup looks up the scene's FullscreenPanelManager after the fact. It reaches into its private _entries array by reflection and patches the "Tech Tree" entry. This depends on a private field name and on the entry already existing. The key should be set on the Tech Tree panel entry when that entry is created, using the same "TechTree" input button.

Right now Game() does the scene's input wiring, and for the tech tree it finds the FullscreenPanelManager and reads the private "_entries" field through System.Reflection. It then uses Linq's Single to pick the entry with id "Tech Tree" and sets its toggleInputButton to Button("TechTree"). That breaks if the field is renamed. Single also throws when the entry is missing or duplicated. And Game() has to run after the panel setup has already filled the array. The code that builds the FullscreenPanelConfigEntry array already sets the entry's id, panel and audio clips in one initializer, so toggleInputButton belongs there too.

The simplest fix is to make Button internal rather than private, so the panel setup can call HostInput.Button("TechTree") inline. I'd rather do that than duplicate the GameData.instance.GetAsset<InputButton> lookup. With the reflection gone, the System.Linq import is no longer used and goes too. The summary on Game() should stop listing the tech tree's panel. One edge to check is that the "TechTree" InputButton asset is registered before the panel entries are built, probably during content loading. If it isn't, the button would come back null. A test should open a game and check that the manager's "Tech Tree" entry has toggleInputButton set to the asset named "TechTree", and that pressing it toggles the panel.